When a scan fails to start, the data store stays flagged as in use until something else clears it. This happens when the scan can't run and the warning appears, when the user cancels at the unsupported security groups prompt, or when the scanner's run doesn't begin. Every path where StartScan returns false should leave the store released, as it would be after a completed scan.

StartScan marks the store in use with DButils.updateBullstoreInUse(true) as its first step. Its own comment says the only release is in scanner_ScanComplete. There are three early exits that return false: the "Could not run scan" warning, a Cancel at the unsupported-groups dialog, and _scanner.Run() returning false, where _scanner is set to null. None of them reaches scanner_ScanComplete, so the flag is left set.

One option is to defer the mark until just before Run() and clear it only on failure. But the mark happens before the rejects table is cleared, and I would rather not reorder those side effects without checking what reads the flag in the meantime. A try/finally doesn't fit either, because the success path must keep the store held until completion. The simplest fix is an explicit updateBullstoreInUse(false) at each of the three exits. I'll also update the comments so they say the release happens either in scanner_ScanComplete or when the scan does not start. The successful path stays unchanged.

Tests should check that after each false return the flag is cleared. They should also check that after a true return it stays set until scanner_ScanComplete runs.